The SetLanguageData request converters in the SequenceSetupLibrary still build their outgoing messages from version-specific message setup libraries. The V4_9 converter, for example, produces a MessageSetup4_9Library AppReqExtSetLanguageData. The other version converters do the same with their own libraries. We want every version's SetLanguageData request, V4_9 included, to be built on the 5.2 message setup library. Then the sequence layer targets one current message model instead of many parallel per-version copies.

Today the V4_9 ToReqMessage takes a ReqSetLanguageData and creates a new MessageSetup4_9Library AppReqExtSetLanguageData. It fills that object with CopyValue.CopyTo, with the first argument true, using a four-row ParameterTable. The rows cover SpecifiedLanguage, the control list, Screen and ScreenList. The V1_3, V2_1, V3_5, V3_7 and V4_7 converters are being moved to MessageSetup5_2Library in the same pass. If V4_9 stays behind, callers that expect one message type get a mismatched return type. So I change the return type and the constructed type to MessageSetup5_2Library.IF.AppReqExtSetLanguageDataNS.AppReqExtSetLanguageData.

I keep the table and the CopyTo call exactly as they are. CopyValue resolves members by name, so the copy only works if the 5.2 AppReqExtSetLanguageData has members with the same names as in the table. I still need to check that. If a name is missing, the copy probably skips it or fails at runtime, not at compile time. Whoever calls ToReqMessage, and any code that references MessageSetup4_9Library for this message, must accept the 5.2 type. The project also needs a reference to the 5.2 library. A test should convert a populated ReqSetLanguageData through V4_9 and assert the result is the 5.2 type. It should also check that all four fields carry over unchanged.